The UI test helpers can open the main window, but they cannot close it cleanly. The main window's tooltip window is left behind. Its show timer starts when the pointer enters a control, for example when a dialog closes over one, and it can still fire after the form is gone. The tests also have no way to answer a file dialog the way a user would, and under Mono such a dialog is a modal form of its own. Tests of the SMS history and its export need both: a clean teardown of the main window, and a way to answer file dialogs by typing a name, picking a type and pressing Open/Save.

The helper module opens the main window and runs actions on the UI thread, but it has nothing for closing the window. frmMain keeps a private "tooltip" form. Disposing only frmMain leaves that form alive, and its show timer can fire later on a dead window during the next test. I want a single call that tests use at the end, as the history tests do with Ui.CloseMain(frm). It reads the tooltip field through the existing Field helper, casts it to a Form, disposes it if it is present, then disposes the main form. The null-conditional covers a frmMain that never made a tooltip.

For exports, the tests already answer modal dialogs through AnswerDialogs, which takes each form and returns a DialogResult. Under Mono a FileDialog shows a private form whose "owner" field points back to the FileDialog. So I check for that field: if it is missing or not a FileDialog, I return None and leave the window alone. Otherwise I reach FileDialog's private fileTypeComboBox, fileNameComboBox and openSaveButton by reflection. I set the type only when one is given (it counts from 1, so I store it less one), type the name, and PerformClick the button. That lets the dialog's own validation and closing run instead of forcing a DialogResult, which is why the helper returns None.

These private field names are probably specific to Mono's implementation and still need a look. A test should export the history to a named file and type, check that the file exists, and close every main window through the new call.